The camera clamp code for the Mystery Land map is hard to follow because its working values have meaningless names such as num, num2 and num3. The doc comment and the worked example even have to refer to those names, so anyone tuning the drag limits must decode what each one stands for. I want these values to have descriptive names that say what they hold: screen width and height, the units-per-ortho factor, and the half map extents. The clamping behaviour must stay exactly the same, because this is about readability only.

Update_ScreenSize reads Screen.width and Screen.height into two float locals. It compares them with lastScreenWidth and lastScreenHeight, and when either differs it stores them and calls AdaptToScreen with height first, then width. That order matches the parameter order of AdaptToScreen. In AdaptToScreen, an int starts at 320 and is replaced by half of UIRoot.list[0].activeHeight when a UIRoot exists. It then acts as the conversion between ortho units and map units. A second float is half the map width, adjusted for aspect ratio and divided by that factor. A third is half the map height. None of these names says any of that, and the summary comment and the 1280x720 example have to explain "num" and "num2" by hand.

I plan to rename the locals and change nothing else. The screen pair becomes screenWidth and screenHeight. These names repeat the parameter names of AdaptToScreen, but they live in a different method, so nothing is shadowed. The 320 factor becomes unitsPerOrtho, which is the meaning the doc comment already gives it. num2 becomes scaledHalfMapWidth and num3 becomes halfMapHeight. I keep unitsPerOrtho as an int. Changing it to float looks tempting, but activeHeight / 2 is integer division today, and writing it as a float division would change the result for odd active heights. Every expression stays the same term for term, so the float arithmetic and rounding do not change. I also update the doc comment and the worked example so they use the new names. The example values still hold: 1000*720/1280/320 is about 1.76, and that times 1280/720 times 2 is about 6.25.

The edge case the comments already describe still applies. When the view is wider than the map, maxMoveXDis goes negative and minMoveXDis positive, and the last clamp in MoveCamera decides the result. I leave that as it is, because this work is meant to change no behaviour. Other files are part of the same cleanup. Whether anything outside this class depended on these locals still needs a look, but locals cannot leak, so probably nothing does.

A test should pin down that the results are unchanged. Given a known mapSize, orthographicSize and screen size, such as the 2000-wide map at 1280x720, the test should check perfectWidth, perfectHeight and the four move limits. It should cover the case with no UIRoot, where the factor stays 320, and the case with one. An odd activeHeight would confirm that the integer division is kept. A case where the view is wider than the map would confirm the sign flip of the X limits.